The registered-client test checks that registration gives a driver list, and then exercises worklist sync, instrument choice and notification. It never checks how many times the registration callback fires. If the callback fires more than once for a single Register, the test still passes. The test should prove that one registration yields exactly one callback.

Right now the test passes a lambda to InstrumentManagerProxy.Register that only stores the ClientRegistrationData. It then asserts that "Sartorius RENNEDOR Vision" is among the driver names. A second delivery would simply overwrite the stored value, so a repeated callback is invisible. That matters because the other scenarios here, worklist sync and ShowNotification, could plausibly cause a re-registration or a replayed callback. Sibling tests are now tightening the same kind of "once, not twice" guarantee for hub subscriptions and action requests.

I'll keep the stored registration and add a counter that the same lambda bumps with Interlocked.Increment, since the callback may arrive on another thread. I check the count near the end, after the notification, before UnregisterClient. That way any late duplicate produced by the rest of the scenario is caught as well. The assertion pins the count to exactly 1. This likely needs a using for System.Threading if the file lacks one.